When the chase target dies, the move controller's update calls its exit routine but keeps running. It then measures distance to the dead target and may exit a second time. It should stop for that frame right after the dead-target exit and report the current state.

Right now, when m_CurTarget is non-null and its Alive.Value is false, the update calls OnExit() and falls through. It then computes a bounded 2D distance using m_CurTarget's transform, collider radius, height and combat scale. If that distance is <= 0, or m_traceTarget is null, it calls OnExit() again. So a dead target can trigger the exit logic twice in one tick, and the later work reads a target the state has already given up on. I'll return (int)(m_state) right after that first OnExit(). That matches how the method reports its state, and it leaves whatever OnExit set m_state to.

I'm not folding the dead check into the distance condition, because that would still compute distance on a dead target. The comment on the distance check says m_state is left as it is, which is no longer accurate wording, so I'll trim it. One thing to note: a null m_CurTarget still falls through to the dereference. Tests should show OnExit runs once for a dead target and that the returned value equals m_state.